In the menu drawing code, local variables have misleading names. The map-selection element calls both its minimap tint and its selection-highlight tint `bgCol`, although neither is a background colour. A similar mislabelling appears in other menu items. These should be renamed to say what each colour is actually used for, so readers aren't misled. Rendering must stay exactly as it is.

In this map-selection element, `draw` builds a white colour with the given opacity and uses it to tint the minimap icon taken from texture 8 at `mapIconRectangle[TConfiguration.mapToPlay - 1]`. `drawText` calls `getSelect`, then takes `getSelectSwitchColor(opacity * 0.75f)` and uses it to draw the highlight frame from texture 14 around the current map. Both methods store their colour in a local named `bgCol`. No background is drawn here, so the name points a reader the wrong way. I'll rename the local to `mapColor` in `draw` and to `highlightColor` in `drawText`, because each name should match what the colour tints. A single shared name would hide that the two values come from different sources.

The same `bgCol` name turns up in the number-of-players item and in another item that blends selected and unselected vectors into a text colour. In both it is the colour passed to `drawString`, so `textColor` fits there. The item that has a private `drawProv` helper gets `drawImage`, since that name says what the helper does. Every rename is local or private, so there is no effect on callers. The pixels drawn should not change at all, and there is no behaviour for a test to check beyond a clean build and an unchanged menu.